Several account and watch operations in the MVVM service layer crash with a NullReferenceException when the backend call returns no response object. This happens on password reset, adding a watch, fetching watch settings, and updating regional or heart-rate settings. It also affects requesting the current heart rate or temperature. Linking a shared watch also crashes if the cached watch list has been cleared by a sync. These operations should fail gracefully instead. They should report an internal error code, or no data, or false. Linking a shared watch should still record the newly linked watch.

Right now most of these methods assume the service call always returns a response. ResetPasswordAsync returns response.Code directly. AddWatchAsync reads response.Data and response.Code. UpdateRegionalSettings and the heart-rate settings update compare response.Code to ResponseCode.Success. The heart-rate and temperature request methods both check and return response.Code. The settings fetch near line 409 even says in its comment that it throws when the response itself is null. When the service hands back null, each of these dereferences blows up. The caller gets an exception where the method signature promises a ResponseCode, a bool, or nullable data.

The fix I want is local to each call site, using null-conditional access. Where a ResponseCode is returned, I fall back to ResponseCode.InternalError, because a missing response is effectively a failure inside the client path, not a server verdict. Success comparisons become response?.Code == ResponseCode.Success. That yields false for null, so isSuccess is false and the follow-up SyncWatchSettings is skipped, which is what I want. Data returns become response?.Data. The settings method already returns a reference type, so null is a natural "nothing". I'll update its comment to say it returns null rather than throws. Another option is to make the service layer never return null, but the service implementations are outside this file and still need a look. Guarding here protects every caller regardless.

AddWatchAsync returns a tuple, so both parts need the fallback: InternalError for the code and a null Data. Its existing guard on WatchesList != null stays as it is. If the list was nulled by SyncWatches, the new watch just isn't cached, and presumably the next sync picks it up.

LinkSharedWatchAsync is different. It locks on WatchesList without any null check, so lock(null) throws an ArgumentNullException after a sync has cleared the list. Here I'd rather start a new list when it's null and then add the linked watch, so the result isn't lost. The comment in AddWatchAsync mentions LinkSharedWatchAsync has no such check, so that comment needs rewording to describe the new behaviour. Creating the list outside the lock has a small race if two links run at once. I'll note it, but it's no worse than today's unguarded access. I'm leaving the response.Data access in LinkSharedWatchAsync as it is for this change. It would still need a look if that service can also return null.

I won't touch other methods in the file unless they show the same pattern. ConfirmResetPasswordAsync is right after ResetPasswordAsync and probably deserves the same check. I'll look at it, but the reported crashes are the ones listed.

Tests should stub the account and GPS services to return null and cover several behaviours. ResetPasswordAsync and the heart-rate and temperature requests should return InternalError. AddWatchAsync should return (InternalError, null) and leave the list unchanged. UpdateRegionalSettings and the heart-rate settings update should return false without calling SyncWatchSettings, and the settings fetch should return null. A further test should set WatchesList to null and call LinkSharedWatchAsync with a valid response. It should check that the list now contains exactly the linked watch. The existing success paths should also be checked to confirm they still sync and return the server's code.